When a profile is exported to the roaming folder under a name that is already taken, or that another export is currently using, the user should be asked for a different name. Today, building that rename warning can fail with a formatting error, so callers never get the rename request and cannot retry under a new name.

The RenameRequiredException constructor builds two messages. One is a fixed English text. The other is a localized message that comes from string.Format over either RecognitionErrorStrings.WARNING_THE_PROFILE_HAS_TO_BE_A_NEW_NAME_BECAUSE_COPYING or WARNING_THE_PROFILE_HAS_TO_BE_A_NEW_NAME_BECAUSE_EXISTS. Today only profileName is passed as an argument. If those resource strings probably also hold a second placeholder, {1}, string.Format throws a FormatException while the constructor is still running. That exception then replaces the rename exception the caller expects. I could edit every localized resource to drop the placeholder, but that means touching each translation. It is simpler to pass string.Empty as a second argument in both branches, because string.Format ignores any extra arguments a format string does not use.

Both reasons, TargetProfileIsLocked and the existing-name case, need the same fix. The English first argument does not use string.Format, so it stays as it is. A test should export a profile and then export it again under the same name. It should assert that a RenameRequiredException comes back with RenameRequirementReason.TargetProfileWithSameNameExists, and not a format error.